The project's code carries many explicit casts that the compiler does not need. In the device driver, both entity-selection loops (the one that builds entity builders and the one in Initialize that maps references to entities) cast the machine static-data entities to an enumerable of the base type before joining them with the sElteTo entities. These casts add noise and trigger redundant-cast diagnostics. They should go, in step with the same clean-up elsewhere, while both selections keep returning exactly the same entities.

Both loops build the same query. They take the values of `GetEntities<XmcMachineStaticDataEntity>()`, cast them to `IEnumerable<XmcStaticDataEntity>`, union them with the sElteTo values already passed through `Cast<XmcStaticDataEntity>()`, keep the entities that are active and measured in `Principal` mode, and materialise the result with `ToArray`. The leading cast is probably redundant. If `XmcMachineStaticDataEntity` derives from `XmcStaticDataEntity`, which the foreach variable type suggests, then `Union`'s type inference already settles on `XmcStaticDataEntity` from the second argument, and covariance carries the first argument across. Explicit casts are also being dropped in other files, such as the clock-converter, `IEntityController` and state-value casts, so this is consistency work and not a behaviour fix.

I drop only the cast in front of the first sequence. I keep `Cast<XmcStaticDataEntity>()` on the second one because it supplies the target element type that inference relies on. After that, the element type of `Union` is still `XmcStaticDataEntity`, so the default equality comparer, and with it the de-duplication, should be unchanged. The `Where` filter and `ToArray` stay as they are. The comment says this selection must match the one in Initialize, so that every output block has a builder. I therefore change both loops identically, in the same pass, and leave the filter text untouched.

I still need to confirm the build compiles without the cast and no longer raises a redundant-cast warning at these two sites. A useful test fixes a device holding active and inactive machine and sElteTo entities in several measurement modes. It checks that both selections produce the same set, active `Principal` only, and that every reference in the Initialize map has a matching builder.